Several methods in the crafting (make) window use local and parameter names that hide what they mean. ChangeCurrentTool takes a parameter called target, so its tool filter and its comment read as if they handle the crafting target. The code also uses numbered leftovers such as displayData2, materialItem2 and baseGradeBefore2, and opaque names such as i, str, dc, ca, isEquip and m_ResourceTemplate. These names make the tool/target and weapon/armor logic easy to misread. Each name should say what the value holds, and nothing the window does should change.

The crafting window works, but reading it means guessing what each name stands for. The worst is ChangeCurrentTool. Its parameter is called target, yet the method assigns it to _currentTool, shows it in _itemViewToolSelected, and leaves it out when it rebuilds _itemCacheTools. The comment above the playAnim check says "target and _currentTool are the same object", which sounds like a statement about the crafting target. Naming the parameter tool, and updating the comment and the where clause to match, makes the method say what it does. The call site in the refresh path has the same problem: displayData2 holds the tool and displayData3 holds the target, and the calls then run in the opposite order (target first). Calling them toolData and targetData makes that ordering readable without changing it.

Some names are misleading rather than just vague. In GetEquipmentBonusTypeNameAndIcon, the flag set from itemType == 0 is called isEquip. It chooses between LK_WeaponEquipAttack and LK_ArmorEquipAttack and between the matching icons, so it actually means "is a weapon", and isWeapon is the honest name. In the poison tip, isGrade holds the result of CheckRemovePoisonGradeIsMeet, so isGradeMet reads correctly against the "New" and "Grade" objects it toggles. In RefreshSlots, i is not a loop index. It is the number of slots (5 for Refine, 1 for the poison tabs), and the real loop variable is j. Naming it slotCount removes the confusion of having both i and j there.

The rest are plain clarity fixes. In PlayConditionAnim, str becomes imageName because it picks which CImage to animate. In the resource-template loop, m_ResourceTemplate is a local with a field-style prefix, so resourceTemplate fits. The two argument structs sent to the Building domain, dc and ca, become conditionArgs and startArgs. This matters because one is checked first through method 34 and the other is sent only when that check passes, through method 33. In the herb branch of the template-id getter, the numeric suffixes on materialItem2, baseGradeBefore2 and baseGradeAfter2 serve no purpose, so I drop them.

I am renaming and nothing else. I am not reordering the ChangeCurrentTarget and ChangeCurrentTool calls, not simplifying the playAnim expression that the comment says is always true, and not touching the slot or grade logic. Mixing behaviour changes into a readability pass would make the pass much harder to review. Each rename stays inside its own method or lambda, so the public surface of the class does not move. The lambdas beside renamed locals, such as the Find predicates and the Building-domain callback, capture none of them, so they capture the same values as before.

There is one compile risk to check. When I drop the 2 suffixes in the herb branch, the getter may already declare materialItem, baseGradeBefore or baseGradeAfter in an enclosing scope. C# would reject the shadowing, so I need to look at the whole getter. If those names only live in a sibling block, the rename is fine. Otherwise I keep a distinct name. I also need to make sure the new names do not clash with fields or other locals in their methods, such as toolData, targetData or slotCount.

To confirm the change, I rely on the project building cleanly and on the window behaving exactly as before. That means checking tool and target selection surviving a refresh, the tool list excluding the selected tool, the refine and poison slot counts, the poison grade tip, and both the weapon and armor bonus labels. A quick check of one craft end to end confirms the condition check and the start call still receive their arguments.